The index accessor has three problems. Optimize physically removes deleted documents, but their ids stay in the deletes list forever. They are still written to the deletes file and still filtered from results, and the list grows without bound. Selecting a single sequence entry for a DocId the sequence store doesn't have throws a null reference instead of returning null. The length-limited SelectIndex returns buffer hits unfiltered when the buffer alone fills the request, so deleted documents can show up. Please fix all three, and make it possible to build an accessor with the standard formatters from just an analyzer.

Today Optimize walks the deletes list and, for each id whose document the store still returns, removes that document from the other accessors and then from the document store. It never removes the id from the list, and a comment says so outright: the id stays hidden and keeps being written to the deletes file. That is wasteful, and it is a trap. Once an id is purged there is nothing left to hide, yet the id still costs a lookup on every query. So after a successful docAccessor.Delete(doc), the id should leave deletes. Because I'm removing from the list while iterating it, I'll iterate over a snapshot, deletes.ToArray(), rather than the live list, which would throw on modification. Ids whose document comes back null are still skipped. I'll leave them in place, since the existing skip comment only covers the lookup, and dirty is set only when something was actually removed. The doc comment on deletes must change to say Optimize removes the document and its id. The SQLite accessor has the same Optimize and gets the same treatment with delDocIds.

SelectSequence(fieldname, docId) dereferences docInfo.DocId unconditionally, and a comment admits the accessor must return an object. I'll guard for null so a missing DocId yields null, which matches what the method already returns for deleted ids. The SQLite version gets the same guard.

In SelectIndex with a length, the early return when a.Count == length skips TrimWithDeletes. I'll pass that path through it too, on a copy of the buffer's list, so the buffer accessor's own list is probably not mutated. That means the call can return fewer than length results when some hits are deleted. I'm not refilling from the BHS store here; that would be a larger change to the shortfall logic, and the other path already trims after merging. The result still isn't sorted on this path, and the comment should say only that. The SQLite RemoveDeletedObject path changes the same way.

For construction, I'll add an internal constructor taking only an IAnalyzer that chains to the full one with DocumentFormatterFactory.CreateDocumentFormatter(), IndexDocInfoFormatter and SequenceDocInfoFormatter. That needs the Zendarel.Index.Formatters using in place of Partitions. Tests should pin four things. After Delete then Optimize, Deletes is empty and the doc is gone. SelectSequence on an unknown DocId returns null. A length-limited SelectIndex whose buffer exactly fills the length excludes a deleted id. Running Optimize twice is harmless.